The screen helpers in NetWorkMananger carry needless noise: GetResolution stores its result in a temporary before returning it, and the inch calculation casts an int expression that Mathf.Sqrt already accepts. Tidy both so they read plainly, with no change in what they return.

GetResolution builds the "width*height" string into a local and then returns that local, which adds nothing. Returning the concatenation directly gives the same string. In the inch calculation, the explicit float cast wraps the sum of squares only after the int multiplication and addition are done. Mathf.Sqrt takes a float, and an int converts to float implicitly, so the cast is redundant. The arithmetic and the point of conversion stay exactly the same.

I keep the int arithmetic as it is rather than casting the operands to float up front. That would change where the conversion happens, and this is meant to be a readability change only. The division by Screen.dpi and the `inch >= 7` check stay the same, so a dpi of 0 still gives infinity and "pad". A test should pin down that GetResolution still formats as width, "*", height, and that the pad/phone result is unchanged for the same screen values. That includes the zero-dpi case.